The evaluation report builder still puts values straight into its SQL text. It joins the chosen evaluation ids into the IN list, and for each evaluation it appends that evaluation's id to the query that reads its answers. The report screens, the menu screen and the person search are moving to parameterised selects, and this report should work the same way. The report must still list the same evaluations in date and id order, with each answer in its own column.

Right now the report builds "WHERE avaliacao.id IN (...)" by joining Avaliacoes with commas and runs it through RetornaTabela with 12 as the second argument. Then, for each evaluation row, it reads avaliacao_respostas by appending CInt of the row's id to "avaliacao_id = " and calls RetornaTabela with 0. Both queries therefore carry their values as text. The neighbouring code already uses PreparaSelectComando, Insere_Parametro with DBA.TiposCampos.Inteiro, and RetornaSelectComando, and these queries should match it.

For the IN list I give each value its own placeholder: @avaliacao0, @avaliacao1 and so on. I build the names with the indexed Select overload so they line up with the loop that binds Avaliacoes(n) under "@avaliacao" & n. I keep the 12 on the first PreparaSelectComando call because I don't know what it controls, and I don't want to change it. For the answers query the single placeholder @avaliacao_id is enough. It is prepared again on every pass of the loop, so each evaluation gets a fresh command and no parameter carries over from the previous one. A shared helper like the one added for the report combos, which takes a dictionary of names and values, would also work. Here, though, xDB is already an open connection object that I call directly, so binding inline keeps it simple.

The number of placeholders has to equal Avaliacoes.Count, and the names must not collide between the two queries. I should still check what PreparaSelectComando does when the second argument is left off, compared with the 0 passed today. A test against the report test database should pick several evaluations and confirm three things: the rows come back ordered by date and id, each evaluation's answers land in its own position in Repostas, and null answers stay Nothing.